The brand-detection and app-name code in this file no longer builds. The shared core types it uses, such as the brand enumeration, now come from one common library under new member names, and this file still uses the old ones. It should build against that library while machines with "pack" or "emac" vendor strings keep the same brands and window titles.

This file maps a vendor string to a BrandName by lower-casing it with Common.stCultureInfo_enUS and checking substrings such as "gate", "pack", "emac" and "founder". It then rewrites _frm_AppName by replacing "Alririo " with the brand's display name. The other sources now import one shared namespace, SolneRen, in place of Alririo_ALU_Core and NorsaTo.Core_Cs. The brand enumeration probably lives there now, and its Packard Bell and eMachines members are called CALMELIXBELL and PELRAVO. Without that import and those names, this file fails to compile.

I will add the SolneRen using and switch the two members in both places: the detection branch and the _frm_AppName branch. I could add aliases on the enum to keep the old names, but that would leave two names for one value across the codebase, so I am renaming the uses here. The user-visible strings stay as they are: "Packard Bell " and "eMachines " are still the replacement text, so titles do not change. The order of the substring checks also stays the same. A test should pin down that a "pack" or "emac" vendor string gives those two members and that the app name gets the matching prefix.